Each user's preferences are loaded only from that user's own rows in the Settings table. Anything a user has never saved falls back to the defaults hard-coded in the Settings module. There is no way to set house-wide preferences, such as report colours, decimals, chart type or the folders, once for everyone. The wanted behaviour is that settings saved under the user name "Default" act as the template for every user. A user's own rows still override the template, and the built-in defaults apply only when neither has a row. New users then start with the company's chosen settings.

GetSettings opens the Jet database and runs one parameterised query, "select * from Settings where Settings.UserName = ?", bound to Username. It walks the recordset and assigns each recognised Name, lower-cased, to the matching module variable. Booleans come from TBoolean, strings from TString and integers from TInteger. Any option without a row keeps the value the module variable was declared with. So there are only two layers: the compiled defaults and the user's rows. Nothing sits between them where an administrator could set a company-wide baseline.

The simplest way to add that middle layer is to run the same read twice over the same connection. The first pass reads the template user "Default" and the second reads the current user. Assignment is last-write-wins, so any option the user has a row for overwrites the template's value. Options with no user row keep the template's value, and options with neither keep the declared default. That is exactly the precedence wanted, and the big Select Case needs no change. I'll wrap it in a For Each over the two names, "Default" first, then Username & "" (so a Nothing name becomes an empty string).

I considered a single query with "UserName in (?, ?)" and an ORDER BY that puts Default rows first. That is one round trip, but the ordering would rest on sorting by a computed expression in Jet SQL, and the row order within a user wouldn't matter anyway. Two plain queries are clearer and leave the existing parameter binding as it is. I also don't want to copy Default rows into each user's rows on first login. That would freeze the template at that moment, and later changes to Default would never reach existing users.

The Command has to be created fresh inside the loop. Reusing one would mean appending a second "UserName" parameter to a collection that already holds one. The Recordset can be reused because it is closed at the end of each pass before being reopened. The routine uses On Error Resume Next, so a failure in one pass would silently carry on. That is unchanged behaviour, but it means a missing Default user simply yields an empty first pass, which is fine. If the current user is literally named "Default", both passes read the same rows, which is harmless.

Other code probably still needs a look. The code that saves settings presumably writes rows under Username, and someone needs a way to maintain the "Default" rows, perhaps by logging in as that user. Whether a user management screen should stop a real account from being called "Default" is worth checking. The doc comment on GetSettings should describe the new precedence.

Tests should put a Default row for, say, Decimals and a different user row for it, and check the user's value wins. They should put a Default-only row for ChartType and check the template value is used. They should also leave Level1Color out of both and confirm the declared default survives. A case with an empty or unknown Username should confirm the template alone applies.